The static singleton fields on metaclass types such as TCollectionItem.CollectionItemClass and TCollection.CollectionClass have meaningless names (bmq, bmp). Every subclass has to chain its FClassParent through these cryptic names. I want one clear, consistent name across all metaclasses so the code is readable and easier to maintain.

Each nested metaclass, CollectionItemClass and CollectionClass among them, holds a public static field with its singleton. A static constructor sets that field. Derived metaclasses read it to set FClassParent, for example OwnedCollectionMetaclass, NamedItemMetaclass, CheckConstraintsMeta and ParamClass. The field names are short opaque tokens that differ per class, so readers can't tell what they mean. TField.FieldClass already has a field named Instance alongside bvw. That makes Instance the obvious convention, and I'll rename to it everywhere rather than keep aliases. Keeping both names, as FieldClass does, would leave two names for one object, so I'll collapse that case too.

Because these are public fields, every reference across the project must change together, or the build breaks. Subclasses that refer to the inherited field unqualified, like CheckConstraintFactory's bare bmq, also need updating. Many metaclasses in other files get the same rename, and I'll still need to check for leftover references. No behaviour changes. A compile plus a check that FClassParent chains still resolve to the same singletons is enough.